When an alarm adorner is given a reference that the data service does not know, such as a mistyped tag, nothing tells the user. The adorner looks connected and sits empty. It should report this as a configuration error, separate from a bad or disconnected state, so the mistake can be found and fixed.

Today the update loop calls PublishUpdates, falls back to an empty array when the result is null, applies each value that is non-null, then sets IsConnected and IsGood. It only calls NotifyDataChanged when values arrive or the connection state flips. An unknown reference is refused by the service, so it never gets a value, and nothing in this path reacts to that. The view model ends up connected, not bad, and silent. My plan is to treat any attribute whose ReferenceVTS value is still null after a real publish as a config error. I only do this when PublishUpdates returns non-null, because a null result means nothing was published, and it should not be read as "nobody knows this". I add a change of the config-error flag to the notify condition, so the view model hears about it even when no values arrive. While I'm in this code I'll also derive an uncertain flag from the quality bits.

The view model probably needs to expose IsConfigError from the internal data. That still needs a look. The test sets the reference to "Ghost3" and waits up to 3000 ms for IsConfigError to show up through PropertyChanged. It also asserts that the adorner stays connected and is not marked bad, because a config error must not be confused with a bad or disconnected state.